The dialog code still checks whether an item is a trade good by comparing its type against the old `ItemType.GOOD` value, while the item system has moved to a renamed item-type enum and concrete economy item classes. Quest dialog actions that give, take or count economy goods, and the ones that hand items over through the count dialog, need to keep working against the new item model. Economy goods must still go through the player's goods stock and quest items through the item manager, so quest scripts behave exactly as before after the rename.

In the `Dialog` class, several places ask the same question: is this item an economy good? If it is, the goods type comes from the `EconomyItemContext`, and the code calls `Game.player.AddGoods` or `DeleteGoods`, or counts goods with `Game.itemManager.PlayerGoodsInTown`. If it is not, it handles a quest item, for example through `RemoveQuestItem`. Every one of these branches compares `itemData.itemType` with `ItemType.GOOD`. The item type model is being reworked. The item-type enum becomes `EItemType`, and the goods member is now `EconomyItem`. In the player code, `IEconomyItem` is replaced by a concrete `EconomyItem` class. Once those types change, these comparisons no longer compile, so this file has to follow.

The fix is to point every one of these comparisons at `EItemType.EconomyItem` and leave the branch bodies alone. I could add a small helper such as an `IsEconomy` property on the item data, but the rest of the codebase probably compares the enum directly, and this is meant to be a rename with no change in behaviour. So I will keep the edit mechanical and easy to review. The goods branches already cast the context with `as EconomyItemContext`. That type is unchanged here, so nothing else in these blocks needs touching.

The comparisons to update are in the give-item and take-item actions, in the two flows that open `ItemsCountDialog`, and in the condition check near line 1828. That last one parses the item count from `chunks[2]` and falls back to 1. Two of the blocks compare the type twice: once to compute `itemAvailHave`, and again inside the count-dialog callback. Both copies must change, or the callback would not compile. The give and take actions also keep their null check on `itemData`, which logs "No item type with id" first. The count-dialog flows have no such null check, so I am not changing their failure mode.

Outside this file, the enum rename needs a project-wide search for any leftover `ItemType.GOOD` references. Serialized data or item database assets that store the type value need checking too. If the enum's underlying number for economy items moved, saved data would be misread, so I still need to confirm the numbering is preserved. The player code is already switching its cast from `IEconomyItem` to `EconomyItem`. Other users of the old interface probably need the same treatment.

Testing should pin down the routing. A quest action that gives an economy item should increase the player's goods of the matching `goodsType` and not create a quest item. Taking one should decrease the goods. A quest item should still go through `RemoveQuestItem`. Counting for the dialog condition should include economy goods stored in the current town. The count-dialog callback should remove goods rather than quest items when the item is an economy good.